The example scene can't play the Dimly-Lit Hallway. Entering that area builds no dialogue for it, so nothing drives the hallway's map, the butcher or the hiding spots, and none of that behaviour can be tested by playing through. I want the hallway to be walkable in the example: at each step the player picks among the directions open from their cell. They can hide at a hiding spot and then either stay hidden or come out. Meeting the butcher while not hidden, or reaching the Church door, ends the walk. This matters because the map logic is easy to break and currently has no coverage.

Right now the scene-building switch in SceneBuilders only knows Scenes.Waterfall. Every other scene falls to the default and gets null. So when a test enters DimlyLitHallway, no map script, map images or dialogue loop exists for the game's hallway code to act on. I need a builder for that scene, and it should return the block the walk starts from.

I want the walk to run through the game's own machinery, not through calls into the map script from the tests. Lines and choices already carry a dimlyLitHallwayCase. Conditions already have a DimlyLitHallwayCheck type keyed by DimlyLitHallwayPieces. If I build the loop from those, a test exercises the same paths the real scene uses. I'll add a small Piece helper next to Has so the condition lists read cleanly.

The loop has two halves. The first is a "Hall" line that acts as the butcher's turn and as the check. It is a Branch whose first branch needs both ButcherAtPlayer and PlayerNotHiding and leads to a "Caught" block. Its second branch needs ChurchDoor and leads to a "Door" block. Otherwise it falls through to "Ways". The order of the branches matters: I check the butcher first. A hidden player is never caught, because the caught branch also requires PlayerNotHiding.

The second half is the "Ways" line, a choice list. Each direction is shown only when that way is open and the player isn't hiding, and each carries its own move case, PlayerNorth through PlayerWest. "Hide" needs a HidingSpot and not hiding. "Stay hidden" and "Come out" need PlayerHiding. Gating the directions on PlayerNotHiding is what keeps a hidden player's options down to those two. The hide, stay and leave cases go on the actions of their own lines. Every step block leads back to Hall. Caught and Door both lead back to opening. I return hall rather than ways, so the check runs before the first choice is offered.

The map script needs its furniture. I'll place a MapCover under it and start it hidden. The map script probably shows the cover while the player hides, and the tests will confirm that. I'll also give it three named sprites, since the map type picks among three images. The new test pins the type to 1 through PlayerPrefs anyway.

Some harness pieces have to move as well. ShownChoices currently lives privately in ChoiceTests, and a Choose-by-text helper is needed, so both move into SceneHelper. ChoiceTests will then use Choose instead of a click by index. NewSave should also reset GameState.selectingChoice, so one test's pending choice doesn't leak into the next. Host's object dump should print a RectTransform's anchored position when it isn't zero, so the indicator's movement is visible.

The tests should pin down several things. On map 1, entered from the Torture Chamber, only "Go east" and "Go west" are offered at the start, because north is blocked and south is the edge. After one step east the player indicator has moved 103 to the right. Stepping west onto the butcher's cell ends in "The butcher's cleaver finds Mira." A separate walk should reach a hiding spot and choose "Hide". The MapCover should then be active, with only "Stay hidden" and "Come out" offered. After coming out, the cover is inactive again and the choices are "Go south", "Go west" and "Hide".